The game stores the chosen difficulty under the "mode" player preference as a bare integer, from 0 to 3. Several scripts write and read that value using the literal numbers, so the code never says what each number means. Refer to easy, medium, hard and bonus by name wherever the preference is set or checked. This makes the code readable and keeps the scripts from drifting apart, while the stored values stay exactly the same.

Right now GameControlScript switches on the mode integer twice. The first switch picks BAR_COLOR for the bar background, choosing among EASY_COLOR, MEDIUM_COLOR, HARD_COLOR and BONUS_COLOR. The second reads PlayerPrefs.GetInt("mode") to choose the unlocked-levels key. Both use case 0 through 3. StartControl writes those same literals when a difficulty is picked, and LevelList switches on them to add levels. Nothing ties the numbers together, so a reader has to know that 2 means hard, and a typo in one script would quietly send the player to the wrong mode. I want one named set of values, Mode.easy through Mode.bonus, used by every reader and writer.

Casting to int in each case label keeps the switches on the int that PlayerPrefs returns, so saved preferences load exactly as before. The enum members have to map to 0, 1, 2 and 3 in that order, either implicitly or explicitly, or existing saves would decode to the wrong mode. I could change mode to an enum-typed variable everywhere, but PlayerPrefs stores mode as an int, so casting at the boundary is the smaller change. Behaviour should not change at all: a stored value outside 0 to 3 still matches no case, leaving BAR_COLOR and unlockedLevelsKey at whatever they held before. I would check by hand that each mode still gets the same bar colour, unlock key and level list as before.